The message box helpers take the choice of button labels, a BtnStringType value such as Confirm_Cancel or Yes_No, under parameter names that don't say what they hold. Callers pass it as `cancelCode:` to the confirm and confirm-cancel helpers, and as `btnType:` elsewhere. `cancelCode` reads like an error or cancel code, and two names for one concept invite mistakes. Every message box entry point should take the button-label setting under one clear name. Every call site should use it, and popups should look and behave as they do now.

In this file, every call to MessageBoxUtility.MessageBoxConfirm or MessageBoxConfirmCancel passes `BtnStringType.Confirm_Cancel` as a named argument called `cancelCode`. This covers the login-not-finished error, the character back and init prompts, and the decoration reset prompt. Another popup passes the same enum value under `btnType`. Named arguments have to match the declared parameter names, so the helpers currently seem to declare this setting under different names. Because the value picks between the Confirm_Cancel and Yes_No label sets, `cancelCode` is a misleading name. It is easy to confuse with an error code or the cancel callback that several of these calls also pass.

I'm settling on one name, `btnstringType`, which matches the enum, and using it on every helper. Switching callers to positional arguments isn't a good option. Some calls put lambdas first and a cancel callback second, and others skip optional parameters, so the named form is what lets them set only the label type. Because these are named arguments, the compiler flags any call site still using `cancelCode` or `btnType` once the helper signatures change. That makes the sweep mechanical. I still need to search the whole project, including the other manager and popup files that show the confirm dialog on error callbacks. Each call's behaviour has to stay the same, and the value passed stays Confirm_Cancel.

No logic changes, so the main check is that the project builds with no leftover old parameter names. A quick manual check should confirm that the login error, reset, and character prompts still show the Confirm/Cancel labels and run the same callbacks.